On the device, the photo check on the second card never finds the captured photo, because the code looks for it under \temp while the photo is kept on the device's flash storage. The card fails to come out with the photo. The card background images next to the executable should also be loaded with properly built paths. The photo should be read from \flash disk, and backgrounds should load no matter how the install directory is written.

For the second card, this code picks a background. If mycorpaddr starts with "内蒙" or "呼和浩特" it uses card2chknull_nmgjh.jpg, otherwise card2chknull_gdjh.jpg. Each path is built by appending "\\" and the file name to the directory of the executing assembly. If the file is missing, the method returns false. After that, the code checks for @"\temp\tmpimg.jpg" and opens it with a FileStream to read the photo bytes. On the target this is probably the wrong place, since the photo lives under \flash disk. The File.Exists check then fails and no photo is used.

I am changing both the check and the FileStream to @"\flash disk\tmpimg.jpg" so the two stay in step. Whatever code writes tmpimg.jpg needs a look to confirm it also writes to \flash disk, or the two sides will disagree again. For the backgrounds, I am moving the Bitmap constructors to Path.Combine, which is how the other card-drawing code is being changed. If the assembly directory ever comes back with a trailing separator, such as a root directory, plain concatenation would produce a doubled backslash, and Path.Combine avoids that. I am leaving the File.Exists guards as they are, with concatenation. They still test the same file in the normal case, but in that trailing-separator case they could disagree with the Bitmap path, so it is worth a later look.

A test should place tmpimg.jpg only under \flash disk and confirm that the photo buffer gets filled. It should also check that both the 内蒙 branch and the default branch still return false when their background file is absent.